Log, reminder and statistics files get paths built by appending a hard-coded backslash, so on non-Windows hosts they end up with odd names rather than in the intended folders. The engine and its tests should use the right separator on any OS, and tests should check where files actually land.

Right now the logger builds its file path as _config.FilePath + "\\" + _config.FileName, and the App Service path is the home variable plus "\\LogFiles". The SP reminder and host pool statistic code does the same thing. On Linux a backslash is an ordinary filename character. So instead of engine.log inside the folder, a file whose name contains a backslash is created next to the folder. The tests in this file read folder + "\\engine.log" and folder + "\\engine.log.old". They reproduce the same mistake, which is probably why they still pass. I'll switch both the production code and these reads to Path.Combine. Where the ".old" suffix is needed, I'll add it to the combined path, so the rotation name stays exactly the same.

Just replacing "\\" with Path.DirectorySeparatorChar would also work. Path.Combine is clearer, and the code already uses it in other places. The other tests that build paths with backslashes, such as AzureVmFamily.json and the statistic file, need the same fix. The purge tests should also stop seeding random files by hand. Instead they should age the files the engine itself wrote, so a wrong path would make them fail. An engine-start test should also assert that LogFiles/WorkerEngine.log exists.